The token class that evaluates the variance functions is named Pattern. Nothing in that name says it computes a two-pass variance or that it covers several function codes. Readers of the token factories and of the subtotal/aggregate evaluators have to open the class to learn what it does. It should get a name that says it is the variance function, so that call sites read clearly. Behaviour must stay exactly the same.

Today the factory switch maps codes 46, 194, 367 and 365 to Pattern, with 1 or 0 as the int argument and true only for 367 and 365. Codes 554 and 555 also map to Pattern, with 0 and 1 respectively, which is the reverse of the order used for 46 and 194. The class's own summary says it computes variance in two passes and that DerivedClass, 1 for the sample form and 0 for the population form, is subtracted from the count. So the name is the only thing that misleads. I'll rename the class to TVarianceFunction, which matches the T-prefixed style of types like TParsedTokenList. A wrapper or alias would only leave two names for the same thing.

The rename has to reach every reference. That means the sealed class and its constructor, both factory switches, the two evaluators that call the static GetFakePeoples in cases 10 and 11, the AddWhitespace call that reads MaxLength, and the region comment on the base class that names the variance functions. I'll search the project for any remaining uses of Pattern, because "Pattern" is a common word and some hits may be unrelated. The arguments, including the swapped 554/555 pair, stay exactly as they are. A test should check that each of the six codes still builds the variance token with the same arguments. It should also check that VAR/VARP-style results and subtotal cases 10 and 11 return the same values as before.